The generated run has nothing in it that can end a run or trip the player. Streets, parking and stadium blocs hold only coins, piles, power-ups and goal posts, so the mistake, death and save-me paths are never reached. I want real hazards in each zone. Low fences should trip the player, tall barriers should kill on contact, and a truck and a rival should run at the player when a bloc is entered. The penalty kick should release the ball during the shot itself, and the high-score banner at the end of a run should have the tweens it animates with.

Today the scene builder fills every zone with friendly content only: street piles with power-ups and jump coins, parking coins, stadium diagonal coins with a pile and the goal. Nothing in any bloc has a solid, non-trigger collider standing in a lane. So a run can go on forever, and the front-mistake, death and save-me code has no way in. On the penalty, the player's "penalty" clip fires OnPenaltyReleaseBall at 1s of its 1.5s run-up. Meanwhile "penaltyshootfinal" has no event and no follow-up state, so the ball probably leaves before the shot and the player is left on the final shot clip. The end-of-run high-score background gets no tween components either. The final-score code probably plays an alpha and a scale tween on it, and so far they do not exist.

For obstacles I want a helper that returns an Action<Transform>, the same shape as Coins(...). That way it drops straight into Bloc's params list next to Pile and PowerUps. It takes a name, a lane x and a height. It places a BoxCollider under the bloc's "obstacles" at y = height/2 so the box stands on the ground, 1.6 wide and 0.5 deep. Height is the only thing that separates a fence the player should jump (0.6) from a barrier or mannequin that must be dodged (3 and 2). Whether hitting one trips or kills the player is probably decided by the player's own collision code from that geometry, and that still needs a look. The fence bloc also puts jump coins in lane -2, where the fence stands, so the reward sits along the jump arc.

The truck and the rival are moving hazards, so each needs a runby trigger at the bloc's start to send them at the player. I'll share that in a RunBy helper. It builds a trigger box 6 wide on layer 9 at z -9, with "T" and "D" children at meetZ + 9 so the meeting point lands at meetZ in bloc space. It then hands the runner to TriggerRunby with type RUN_BY. I'm assuming layer 9 is the layer the player's trigger checks expect, and that should be confirmed. The truck goes down the middle lane from z 60 with a 1.8×3×6 box, and its TruckController gets that box as mainBoxCollider. The rival needs an animator: idle, run, and a tackle that returns to run. The tackle fires onTackleMid and onTackleFinished and drops colHeight to 0.5 so it can be jumped, while run keeps the full 1.8 capsule. It also gets run and tackle audio clips.

For the penalty I'll drop the event from "penalty" and put OnPenaltyReleaseBall at 0.3s into "penaltyshootfinal". That clip will then return to idle. For bgHighScore I'll add TweenAlpha and TweenScale disabled, so they only play when something enables them rather than running on load.

Adding hazards has a cost elsewhere. Tests that just wait while running will now hit fences and barriers. They need a helper that changes lane away from any solid layer-0 collider under the world generator a short way ahead. The coin test also has to pick a reachable, unblocked straight coin further ahead and steer into it. New blocs are candidates with two copies each, so they will appear in ordinary runs, and that's intended.

Tests should pin down a few things. Running into a fenceC head-on puts the player in MISTAKE_FRONT, counts once toward a mistake mission, and returns to RUN. Running into a barrier ends in DIE in the barrier's lane. After a death, save-me with cups spends them and the run carries on.